The tone test's identifier in the shared TestId enum is being renamed to ToneAudiometry, and the Aud view models have to follow. Today this overlay view model still filters earlier sessions and copies curves using the old name, TestId.AudiometryTone. Update it so the overlay still finds previous tone-audiometry sessions and copy-to-current keeps working after the rename.

Right now the overlay view model picks earlier Aud sessions for the current client, excluding the current one. It keeps those that hold a data set with TestId.AudiometryTone and at least one curve, and orders them newest first. CopyToCurrent then pulls that same data set out as an AudiometryDataSet. Both lookups depend on the enum member's name, so once the enum names the tone test ToneAudiometry, this file has to use that name too. Other Aud view models are being moved to the same name. Some of them still use TestId.Aud for tone data, and that name has to become ToneAudiometry as well.

I am not adding a compatibility alias. One member name for the tone test stops the old split between Aud and AudiometryTone from coming back. Behaviour stays the same: the filter still excludes currentAudSession and still needs a non-empty curve collection. CopyToCurrent still calls First, so it throws if a session has no tone data set. Sessions that come through the overlay filter always have one. A test should check that prior sessions saved under the renamed ID show up as overlays, newest first, and that copying their curves into the current data set still works.